Game code still refers to the framework through the old RGS names: the panel base class, the static config and logging helpers, the delayed-call thread helper, localization, utils and the awake data type. The framework is now known under the TORVORO prefix, and the game scripts should use that name everywhere. The daily reward panel and the other panels, tutorial and startup scripts need to follow, so the project builds against the renamed framework with no change in behaviour.

Right now DailyRewardGUI derives from RGSGuiPanelInterface and builds itself through RGSGuiPanelInterface.create with the "Panels/DailyRewardGUI" prefab path. checkIfWeCanOpen asks RGS.conf().canShowDailyRewardDialog(). The open sequence schedules onClickClose through RGSThread.onPostStart on GC.get() after 1000 ms. The reward randomizer logs through RGS.i when an action is locked and falls back to one diamond. All of these go through the RGS-prefixed framework types, and the framework now uses the TORVORO prefix.

The fix is a straight rename at each call site: the base class, the static create call, conf(), the thread helper and the info logger each move to their TORVORO counterparts. The arguments stay the same, so the prefab path, the 1000 ms delay, the GC.get() owner and the diamond fallback do not change. I could keep the old names alive with aliases or thin wrapper classes. That would leave two names for the same thing and let the old spelling creep back in, so I would rather rename everywhere in one pass. The other panels (TutorialUI, NewLevelPanelUI, SettingsGUI, UserPlayerGUI, DialogShowUpdatesDataGUI) and StartGameScript get the same treatment. That covers RGSLoc, RGSUtils, RGS.d, RGS.checkInternetConnection and the onAwake(RGSData) override, which has to match the renamed data type or it will no longer override anything.

I still need to search the rest of the project for leftover RGS references, including prefabs or reflection that use type names as strings. The check here is mainly that the project compiles. After that, opening the daily reward panel should still auto-close after a second, and a locked action should still fall back to the diamond reward.